The Coraixx download worker names its per-client state folders after the wrong workflow states (doExecuteCheckup, doDownloading, doDownloaded) instead of the queue's download states. Files journaled by the booking engine then sit in folders that the rest of the ML queue does not look in. The folders should be named ToDownload, Downloading and Downloaded so every stage of the queue agrees on where a file is.

When the parent client folder exists, InitDirs builds three subfolders and creates any that are missing. It takes their names from WorkFile.State via ToString(), and today those values are doExecuteCheckup, doDownloading and doDownloaded. The fields are already called _dirToDownload, _dirDownloading and _dirDownloaded, so the folder names are the odd part. I think the cause is the relative `using Business.Tools`, which probably lets WorkFile resolve to a different workflow type. I'll make the import fully qualified as Common.Business.ReWe.ML.Business.Tools and use that WorkFile's ToDownload, Downloading and Downloaded states. I could hard-code the three strings instead, but keeping the enum's ToString keeps the folder names tied to the states that other code moves files between.

Static and Program get the same qualified using, and the tracing helpers drop the Global workflow import. Behaviour I leave as it is: a missing client folder still leaves the previous client's folders in the fields. Folders that already exist on disk under the old names are not migrated, and that still needs a look. A test should journal a booking for client 30 and check that the file lands in the ToDownload folder under MachineLearning/1/30 in the temp profile root.